The couple mission screen can crash while it builds the clear-reward buttons when the partner's heart stamp data is missing. In that case the buttons should still appear with a correct "complete together" state instead of failing. Only the player's own data should drive the button.

When setting up each itemBtnClearReward entry, the code works out isWithComplete from three things. The player's own success reward must be CLEAR, their own complete reward must not be CLEAR, and the partner's complete reward must not be CLEAR. The last check reads cpHeartStamp.complete directly. When there is no partner stamp, probably because there is no partner yet or their data never loaded, that read throws a null reference and the loop stops partway through the buttons. myHeartStamp is already dereferenced earlier in the loop, so I'm treating it as present.

The smallest fix is to guard the partner term. A missing cpHeartStamp then counts the same as "partner has not completed", and isWithComplete depends only on the player's own statuses. I could skip the button entirely, but the player's reward should stay reachable. A test should cover a null partner stamp and check that the button's status comes out right.